A selected frame on the canvas has no way to be reshaped directly. To change its size, the user has to delete and redraw it, or move it, and whatever was built inside it has to be rebuilt. The user wants to grab a corner of a selected frame and drag it. The opposite corner stays fixed, and the frame never shrinks below a sensible minimum. The mullions, glass and sashes inside should follow the new outline. Pressing Escape during the drag should put the frame back as it was.

Today, a left press in select mode goes straight to hit-testing. GetHitObjects is called, the last hit object is treated as the one on top, and the press either picks that object or starts a move, a pan or a rubber-band selection. Nothing ever asks an already selected object whether the press landed on one of its editable points. So a drag always moves or reselects, and never reshapes. The frame side now provides NodePoint, which returns an INodePoint when the press is within a small screen threshold of one of the four Corners. It also draws those nodes while the frame is selected, and SetCorners lets it move its bars in place and regrow its children. What is missing is the canvas wiring.

I'll keep the active node in a field, m_editNode. In the select branch of mouse-down, before any hit-testing, I ask each selected object for NodePoint at the mouse point and take the first non-null one. If there is one, I switch to eCommandType.editNode and return, so the object is not re-picked and a move does not start. On mouse-move with the left button held, I call SetPosition and invalidate. On mouse-up, I call Finish, clear the field, invalidate, and fall back to select, the same way pan and move do. In CommandEscape, Cancel is called through a null-conditional, because Escape can come when no drag is active.

I am checking the selected objects first on purpose. A corner often sits on top of bars or a neighbouring frame, and the topmost-hit rule would pick the wrong thing. eCommandType probably needs the editNode member added, and that still needs checking. Tests should cover four things: a press on a corner of a selected frame changes its P1/P2 on drag and leaves the opposite corner fixed; a press elsewhere still selects or moves; Escape during the drag restores the original corners; and the mode returns to select after mouse-up.